BuildingManager keeps its cached state in private fields with names like cdh, cdr, cds, cdt, cdv, cdw, cec, ced, cee, cef, ceg and cej. Nothing in those names says what the field holds. The gold and rum storage totals, the carpenter counts, the "buildings received" flags and the optimizer flag are hard to follow, and comments such as "cached until ced is set again" tell the reader very little. Every one of these fields should have a descriptive name that says what it caches or records. Behaviour must not change, so that the next person touching the storage caches or the carpenter logic can reason about them safely.

GetGoldAmountInStorages only rebuilds its sum while ced is true. It stores the result in cee, clears ced and returns cee. GetRumAmountInStorages works the same way with cef and ceg. AreGoldStoragesFull reads the cached gold total. GetAvailableCarpenters writes its result into cdh, which IsCarpenterAvailable then checks through Instance.

The logic is sound. The problem is that none of it can be read. The comments have to explain that anything changing gold must set ced, because the name alone says nothing. So I rename the fields to match their roles. ced and cee become invalidateGoldAmount and cachedGoldAmount, and cef and ceg become invalidateRumAmount and cachedRumAmount. cdh becomes lastAvailableCarpenters and cej becomes busyCarpenterCount. cec is a frame stamp compared against Time.frameCount, so it becomes buildingCountCacheFrame. cdr, cds, cdt and cdw become the player, friend, enemy and evil-camp "buildings received" flags, and cdv becomes isOptimizerRunning.

BuildingManager is a partial class, so the declarations and the other uses live in several files. Each must change together or the build breaks. That covers the declaration block, the Awake-style reset of cdv, and the code that sets ced and cef when a building with stored gold or rum changes. It also covers the received-flag getters and setters, GetBuildingCount and UpdateBuildingAmounts, InvalidateGoldAmount, and the carpenter sleep methods. I also update the comments in this file that name the old fields. The wording "set ... again" and "without clearing ..." is left as it stands: it says the same thing about the flag as before. I keep the initial values exactly: the two invalidate flags start true, the frame stamp starts at -1, and the counts start at default.

I considered touching the caching itself, for example making every change go through the existing Invalidate methods. That would be a behaviour change, and this is a rename only. The setters for the received flags keep their LoadingScreen Begin and Finish calls unchanged.

A test should pin down that behaviour stays the same. The first gold and rum totals must still be computed on first call, a cached total must persist until InvalidateGoldAmount or InvalidateRumAmount is called, and the result must then be recomputed. IsCarpenterAvailable must still return false when the stored available count is zero or less.